The PVP lobby test for queue waiting only checks that a wait can be cancelled from its bar. It never confirms that the wait started, or that waiting in the lobby ends with a match being found and the game starting. We want the test to cover the happy path: queue in the lobby, the room gets matched and started, the player lands in the Ingame scene, and the waiting state clears.

Right now the test queues from the rank wait room's Btn_WaitRoom_Waiting and waits for Panel_Waiting_Match to appear. It checks that the room object is gone, then taps Btn_Waiting_Match_Close, confirms the popup with PopUpOk, and waits for the panel to close. After that it asserts that IsWaiting is false, that the server room is null, and that the scene is still Lobby. So it only tests cancellation. Nothing shows that a queued wait actually completes, and that is the path players care about. I'll rename the test to match what it now covers and turn it into the match-found flow. Once the waiting panel appears, I'll assert Lobby_WaitingMatch.Instance.IsWaiting() is true, so we know the queue really started and the final check isn't passing by accident.

The end condition is reaching the Ingame scene. I'll poll with Until and a bound of 200 so the test can't hang if matching never happens. After that I'll check RoomOf(server).Started, so the scene change comes from the server starting the match and not from some other cause, and check that IsWaiting has returned to false. That last check catches a waiting flag left set after the match starts. The cancel path would then be unused by this test, and it probably needs coverage elsewhere. I should check whether another test covers it.